When the additional configuration (the DodatkowaKonfiguracja dictionary) has an entry, new reports from 2021 onwards look at the liquidation date of their own unit. That breaks for a unit that is not on the session's unit list, such as a JO under the gmina. In that setup, "Uzupełnij sprawozdania" for a 2024 quarter in the Sprawozdania tree should still create the reports. The gmina's unit-level Rb-27S should then open from the report list in its normal screen and save. Today this path fails, so such clients cannot fill in their quarterly reports.

The unit data for a report comes from the single-unit query in the unit wrapper. Its own comment says it does not join #dostepneJst, so it is the path that also serves units outside the session's list, and with @jstID NULL it returns every unit. Its column list stops at jst_OrganWykonawczy_slo_ID, jst_Aktywna and jst_PodlegaLikwidacji. It has no jst_DataLikwidacji. The report code from 2021 onwards probably reads that column only when the additional configuration is non-empty. So the problem shows up only for clients with that dictionary filled in, and only when the unit row was loaded through this single-unit path.

I could guard the reading side so it tolerates a missing column. That would hide the gap and treat every unit as never liquidated, which is wrong for exactly the case the setting exists for. The better fix is to make the single-unit row carry the same fields the rest of the code expects. So I am adding jst_DataLikwidacji to it. While I'm there I'm also adding jst_API_Regon, jst_AdrNazwaOdbiorca, and a jst_NazwaSkr that falls back to jst_Nazwa when the short name is NULL. These are probably fields other readers of the unit row use as well, so they should not fail the same way next. The other wrapper paths that build unit rows still need a look, to confirm the columns line up.

Edge cases: the JO has no access entry for the user, so the row must come from the unfiltered query. A NULL liquidation date must mean "not liquidated", and the reading code should already handle DBNull. The short-name fallback keeps a unit with no jst_NazwaSkr from showing an empty caption.

The test has to reproduce the real setup rather than call the wrapper directly. After logging in, I make a new JO unit ("Przedszkole testowe", code 0201013, G) a child of the gmina through jst_JednostkaNadrzedna_jst_ID. I insert a CzyDostepnyOkresZlikwidowane entry dated 2000-01-01 under the DodatkowaKonfiguracja meta-dictionary, so the configuration is non-empty. I also insert a 2024 quarter-4 period of type OkresMF. After SlownikHelper.Odswiez() the new dictionary entries are visible to the application.

Then I drive the main form. I expand the Sprawozdania navigator's tree and take the first node under "2024". I click "Uzupełnij sprawozdania" in that node's menu and pump events. Next I look up the gmina's unit-level Rb-27s (spr_Jednostkowe = 1) in sb_Sprawozdanie. I select that row in the GridEX of the list that opened in the current tab and press uiEdytujButton. The tab must hold an Rb27sContent_7. I tick _uiPotwierdzoneCheckBox, save, and after the form is disposed check that spr_Potwierdzone is true.

This pins down several things. Filling in the reports succeeds even though a child unit sits outside the session's list, and a unit-level Rb-27s exists for the gmina. The list opens it in the current-year screen, and the save actually reaches the database. A smaller test on the wrapper alone would miss the list-to-editor path the user actually takes.